The labyrinth (event 4) and bingo (event 5) event data are made from the rally's EventData_1.bin, but they keep the rally's event name. Screens that show the event's title, such as the pause dialog on a labyrinth stage, therefore show the wrong name. Each event's data should carry its own name, "Labyrinth" and "Bingo", so those screens read correctly.

Right now the program loads EventData_1.bin into an SMEventPageData for each new event. It changes EventID, EventType and MapAtlasKey, then the courses, stages, characters and bingo settings, and writes the result with Serialize. It never changes EventSetting.Title, so both files keep whatever name the rally had. Anything that builds a caption from the event's title will print the rally's name on a labyrinth or bingo stage. I set Title next to the other EventSetting fields for each event: "Labyrinth" for event 4 and "Bingo" for event 5. I do this instead of fixing it in the display code because the title belongs to the event's data, and the game presumably reads it from there like the other settings. I also update the file's header comment so it says the name is replaced too.

The test for StageStartDialog on a labyrinth stage should check that the dialog's "Title" label reads "Labyrinth1" before it taps retry. That pins down that the event's name reaches the pause dialog. The trailing "1" is probably a stage or course number that the dialog adds to the title; I should confirm how that caption is formed. Bingo gets the same title change, but none of the tests I'm touching checks it.